In the rebooking form (fUmbuchung), choosing the target depot first and then scanning a serial number should enable the Buchen button at once. Today the button's state probably depends on the order of input, which is a problem when a user picks the target depot first.

The current test picks the target depot last, after a serial, an article, a source depot and a quantity, and only then books. That order probably hides a gap. The enabled state of btBuchen is likely worked out only when edZielDepot changes. If the depot is picked first and a serial is entered afterwards, nothing works the state out again, so the button stays off. I still need to confirm where the enable logic lives. The fix I have in mind is to work out the state after every valid entry, serial or article, as well as on depot change. I do not want to add a separate special case for the serial path.

Edge cases are an empty target depot, which should still keep the button off, and an invalid serial, which should not enable it either. In the test I move the Waehlen call for edZielDepot to the start and assert that btBuchen is Enabled right after serial 1002. The rest of the flow stays as it is: article SCHRAUBE from depot 02, quantity 5, the confirmation answer, and the single "Umbuchungen erstellt" message.